Setting a block in a chunk always touches the tile-entity dictionary. It allocates a BlockPos and does a lookup or removal even when the block never was and never becomes a Box. This makes bulk block writes slower than they need to be. Tile entities should only be created or dropped when a position actually becomes a Box or stops being one. An existing Box's storage must be kept when it is overwritten with another Box state.

Right now SetBlockState writes the packed id and meta into data and then always builds a BlockPos. For any non-Box state it calls tileEntities.Remove. For a Box state it runs ContainsKey and inserts if the key is missing. So every ordinary write, such as terrain fill or air, pays for a hash removal on a key that is almost never there. The fix is to read the old low 12 bits at the same index before overwriting, so I know whether the position was a Box. Then I only touch the dictionary when that status flips: Remove when it stops being a Box, insert a fresh TileEntityStorage when it becomes one.

Box to Box, for example a meta change, keeps the existing storage. That matches the old ContainsKey guard. I'm assuming the dictionary only ever holds entries where data says Box. If something else, such as loading, fills tileEntities on its own, that invariant needs a look. Tests should cover four cases. Air to Box creates storage. Box to Box with a different meta keeps the same storage instance. Box to non-Box removes it. Non-Box to non-Box leaves the dictionary untouched.